The item factory in CreateSystem is hard to read and review. In the method that builds an item from an ItemInfo, every switch branch names its downcast variable "info2", so it is unclear which concrete type is in play. The weapon and avatar constructors spell their last parameter "enhanceFailCoun". A couple of helpers also store a value in a temporary only to return it on the next line. Please tidy this up so names say what they hold and typos are gone. Item creation must behave exactly as it does today.

Right now the dispatching CreateItem(ItemInfo) method switches on the item type. In each case it casts info with `as` into a local called info2, then passes that local's fields to the matching factory: CreateWeapon, CreateArmor, CreateAvatar, CreateCombinable, CreateConsumable, CreateCurrency, CreateExp or CreateAbility. Every branch opens its own brace block, so reusing the name info2 compiles. But reading any one branch tells me nothing about the type without looking back at the cast. I want each local named after what it is: weapon, armor, avatar, combinable, consumable, currency, exp, ability. Because each name is different and stays inside its own block, nothing collides. The Ability branch uses tabs between the type and the name. I keep that spacing and change only the name.

The parameter "enhanceFailCoun" in CreateWeapon and CreateAvatar is simply a misspelling. Its only use in each method is the line info.enhanceFailCount = ... so I rename the parameter and that single use together. Renaming a parameter does not change the method signature for positional callers. The shorter overloads call CreateWeapon(id, 1, 1, 0, 0) and CreateAvatar(id, 1, 1, 0, 0) positionally, so they keep working. The one risk is a caller somewhere that passes the argument by name as enhanceFailCoun: that call would stop compiling. A search across the project for that string settles it. If the search finds nothing, the rename is purely local. CreateArmor's parameter list is not part of this, so I leave it alone.

There are two small simplifications. The generic CreateItem<T> stores the result of CreateItem(info) in newItem and then returns newItem as T. The random-reward helper stores GetRandomItemList(data.id) in itemList and returns it. Both temporaries add nothing, so I return the expressions directly. The early return null guard above the second one stays as it is.

I considered going further. I could swap the `as` casts for C# type patterns, or fold the switch into a dictionary of factories. Either would change how a mismatch between the type tag and the runtime type shows up, which is more than a readability pass should do. The task says behaviour must stay identical, so the casts, the case order and the mixed placement of break inside versus after the braces all stay put. Any restructuring can be judged separately.

Edge cases: with `as`, a wrong runtime type yields null. The field access that follows then throws, exactly as before, because only the name changes. The clamping inside the factories is untouched: level and grade fall back to 1 when not positive, and enhance goes through Mathf.Abs. Nothing else in the file needs to change, and no other files are affected apart from possible named-argument callers.

A test should pin down that CreateItem still produces an equal item for each ItemType. Build a sample WeaponInfo, ArmorInfo, AvatarInfo and so on, then check that id, level, grade, enhance, enhanceFailCount, count, value and type carry over. Include a negative enhance to confirm it comes back positive. Also check that CreateItem<T> returns null when T does not match the created type.